The customer data-access methods here (customer list paging, the visit-location update, the customer tree list and address resolution) are hard to read and hard to review. Plain string checks, concatenation, string builders, current-time reads, result-table access and SQL execution all go through small wrapper helpers with unclear names. One of them is called "Replace" but really appends text. Two filters use a different emptiness check from all the others. Please make these methods use ordinary framework calls directly, keeping the SQL they produce and the results they return the same, so they can be maintained and audited with confidence.

Today every step in these methods goes through a helper. Emptiness checks call Sentinel0052.IsNullOrEmpty. Each WHERE fragment is built by SingletonHolder0655.Replace(current, prefix, value, suffix), which judging by how it is used returns those four strings joined in order. Arrays of pieces are joined by SelfHolder034.Build, string builders come from SingletonHolder1144.Create and are filled via SentinelHolder109.Append, and the current time comes from Clock.Now. The database helper is built with InstanceHolder1066.Create and passed through VesperMarker.Serialize. A DataSet result is unwrapped with InstanceHolder1158.Convert(Sentinel90.Transform(...), index), and writes go through SingletonHolder1033.ExecuteNonQuery. None of these names say what they do, so a reader has to chase each one to see how a query string is built.

The replacements are direct. string.IsNullOrEmpty replaces the emptiness check, plain + concatenation replaces the misnamed Replace, and string.Concat over the array replaces Build. I use new StringBuilder() with its own Append, DateTime.Now, and new DbHelperFactory() in place of the factory call. For reads I take .Tables[...] on what Supplier.Select2 returns, and for writes I call ExecuteSql on the helper VesperMarker.Serialize returns. I keep the parts I have no reason to touch: the odd (x ? 1 : 0) == IntConstants.Get(...) comparisons, the StringResources lookups, EscapeSql on the user-supplied fields, StringArrayFactory, InstanceHolder0206.FormatDate, InstanceHolder0247.Format, SingletonHolder80.Format and Cornet.Build. Rewriting those would widen the change without helping readability much, and keeping the constant lookups exactly as they are keeps every branch decision the same.

I could wrap the repeated "append prefix, value, suffix" pattern in one clearly named local helper. But that just swaps one indirection for another, and inline concatenation keeps every fragment visible where the query is assembled.

There are a few edge cases to check. The areaID and etypeID filters currently use InstanceHolder8.Check, not the shared emptiness helper. Moving them to string.IsNullOrEmpty makes them match the other filters, but I need to confirm Check really means null-or-empty. If it trims whitespace, for example, a blank area or employee id would now add a filter clause. Likewise SingletonHolder0595.AreEqual should be an ordinal equality for == to be a drop-in replacement in the visit-of-month checks. I also need to confirm that ExecuteSql on the helper returns the same affected-row count the old call returned, because GetVisitLocation-style logic compares bl against a constant to decide whether to run the second, fallback statement. The .Tables index has to be the same constant the old unwrap used, so the same table is returned. In the date blocks, WhereStrTablePV is still overwritten by string.Concat(str), as before.

The same helpers appear across the sibling data-access classes in this namespace, including the upload-record filters and the balance or turnover WHERE builders. Those files need the same treatment so the codebase stays consistent, including replacing the trim-and-compare helpers with Trim() and ==, which is fine there because those calls sit inside the non-empty branch. Any remaining callers of the old helpers should be found before deciding whether the helpers themselves can go.

A test should build the SQL for a range of parameter combinations and assert the text is byte-for-byte what it was before. The cases should cover all filters empty, each filter alone, both date ranges, the special visit-of-month value, and null, empty and whitespace-only area and employee ids. It should also check that the count query and the paging query get the same WHERE string, that the paging bounds are page plus the offset constant and page plus pagesize, that the upsert path runs its second statement only when the first reports the trigger count, and that the returned DataTable is the expected table from the result set.